The website auditor process still forces its Google Sheets export settings, export type and upload result onto the Core Google Sheets copies, not the website auditor contract types. It should use the same types as the auditor's Google Sheets abstractions so both sides agree on one definition.

At the top of the file, three using aliases bind GoogleSheetsExportSettings, GoogleSheetsExportType and GoogleSheetsUploadResult to Dalrotix.Core.Google.GoogleSheets. The file also imports Dalrotix.WebsiteAuditor.Abstractions.Google.GoogleSheets and Dalrotix.WebsiteAuditor.Contracts.Google.GoogleSheets. Those namespaces probably define types with the same names, and the auditor-side interfaces probably expect them. The aliases win over those imports, so the process code works against the Core definitions. That ties the process to the wrong types and probably forces mismatches or conversions where it meets the auditor abstractions.

The fix is simply to drop the three aliases. Name lookup inside Dalrotix.Core.WebsiteAuditor.Processes walks up through the enclosing Dalrotix.Core namespaces but never into Dalrotix.Core.Google.GoogleSheets, so the bare names should resolve to the imported auditor contract types without ambiguity. I still need to confirm that each name exists in only one of the two imported Google Sheets namespaces. I also need to check that every member the process reads on these types, including enum values of the export type, exists on the contract versions. A build plus a test that runs an export through the process should show the contract types flowing end to end.